The loot-box gift DTO and the reward DTO shared with the heroes game still carry the old SlotoHeroes name. They should be named after Evteria Heroes so the pet book matches the renamed types and keeps compiling against them.

This component subscribes to the "LootBoxCreated" event on the "BRITEVEX.SlotoHeroes" channel. It deserializes the payload as SlotoHeroesLootBoxGiftedDto and passes it to OnLootBoxGifted, which sets _hasFreeLootBox and records dto.Collection. A related component sends an "ApplySlotoHeroesReward" request that uses a SlotoHeroesRewardDto. The DTO types are being renamed to the Evteria prefix. In this component I only need to swap the type argument and the handler's parameter type. The subscription and request still use "BRITEVEX.SlotoHeroes", "LootBoxCreated" and "ApplySlotoHeroesReward" as they are now.

I am not renaming those strings. They are the wire contract with the other side, and changing them would break routing. The payload is probably deserialized by property name, so it should still bind as long as the renamed DTO keeps the same members, such as Collection and RewardKey. I still need to check that in the DTO definitions. The other component also swaps a BRITEVEX.Core.Messaging import for EventBus.Events.Data and EventBus.Extensions, probably because the DTOs and the extension methods now live there. A test should check that a LootBoxCreated message still sets _hasFreeLootBox and the collection name.